The gift voucher editor in the admin area references site options and a product type enum member under names that no longer match the shared static definitions. The kit editor, product editors, customer forms and home page have the same mismatch. The voucher editor should build again and still read the featured-product and out-of-stock settings. New vouchers should still be created as the gift voucher product type.

The gift voucher editor has two option-check properties. One calls SiteOptionsCollection.Instance.CheckOption with SiteOptions.DisplayFeaturedProducts and the other with SiteOptions.EnableModuleOutOfStock. When a new voucher is saved, it sets Entity.Product.ProductType from ProductTypeCollection.Instance indexed by (int)ProductType.GiftVoucher, along with quantity 1 and a constant stock level. The static definitions have apparently settled on different names. Sibling editors in the same kind of change move to FeaturedProductEnabled, OutOfStockEnabled and a ProductTypes enum, where the kit now uses ProductTypes.Kit. Several files currently use their own spellings, so I'll align this one with the common names rather than add aliases to the static side. Aliases would keep the inconsistency alive.

So I switch both option checks to FeaturedProductEnabled and OutOfStockEnabled, and I cast ProductTypes.GiftVoucher. Whether GiftVoucher exists in ProductTypes, and with the same integer value as before, still needs a look. The collection is indexed by that integer, and a shifted value would quietly give vouchers the wrong type. The using directives for Core.Web.Objects.WebPage and norteNia.Validation.Extensions appear unused, so I drop them, as the kit editor does. A test should check that a newly saved voucher gets the gift voucher product type, quantity 1 and ConstantStockLevel true, and that both flags follow their site options.